On Mono, the drop-down calendar of our date picker (for example "Status as of" on Vendor Search) shows its title and a dividing line. It shows no day names and no day numbers, so nobody can pick a date from it. It should show the days of the month like any calendar.

The constructor of our DateTimePicker subclass only switches the format to Custom and records the custom format string. It does nothing to the drop-down. Mono's DateTimePicker keeps a private MonthCalendar in month_calendar. That calendar draws the day names and day numbers with its centered_format StringFormat, which has LineLimit set, into cells one font height tall. With our screens' font a whole line doesn't fit, so LineLimit suppresses every label. Clearing that single flag on that calendar instance makes them draw. There are alternatives, such as changing the font or owner-drawing the calendar, but they would alter every picker's look or mean reimplementing Mono's drawing. I reach the fields by reflection, and if either field isn't found, as under .NET's native calendar, I simply return.

A test should open Vendor Search and click the button on dtmStatusAsof so the calendar drops. It should then capture the area below the box and require many rows of dark pixels, not just the line under the title.